A summary comment in MainScrF describes the calendar-pass button, result-tag and training-button texture arrays as the arrows DrawArrowTex puts beside a raised or lowered value. The names do not match that description, so it misleads readers and IDE tooltips. It should be removed.

The comment sits directly above the declaration of TexMA_btn_calendar_pass, TexRR_tag_result_no and TexTR_btn_training. It says these are the arrows DrawArrowTex draws beside a value a change raises or lowers. Going by the names, these arrays hold a calendar-pass button, a "no result" tag and a training button, not up or down arrows. The comment probably drifted from whichever field it was meant for when declarations were regrouped. Because it is an XML summary, every tooltip for these three fields now repeats the wrong claim.

I could move the comment onto the texture array DrawArrowTex really uses. I would first have to look up which array that is, and I don't want to guess and risk another wrong attachment. Deleting the comment is the safe fix, and a correct one can be added later. The declarations, types and the other summaries in the block stay as they are. Nothing changes at runtime, so there is no behaviour for a test to check. The only thing to confirm is that the file still compiles.